The Android alert dialog helper is out of step with the shared core library. The core now names the connection-related alert types, the question-style alert type and the analytics events differently. It also keeps the base view model's text resources under a different namespace. As a result, the helper no longer lines up with the core, and the generic network error text may not resolve. The dialogs should behave as before under the core's current names: the same icons, the same OK handling, the same analytics logging, and the correct "NetworkError" text.

The helper builds the app's alert dialogs. For lost-connection, maintenance or zero-results messages, it wires OK to the active list's or advert's CloseCommand. It then picks an icon by comparing the alert type's name string: Question and Error share the exclamation triangle, LostInternetConnection gets Exlamation_Triangle, and Maintenance gets Construction. The last two also log a Localytics event. A null message falls back to "NetworkError", read through an MvxLanguageBinder keyed on "VALLAREN.BL.Core.ViewModels" and "BaseViewModel", and blocks later one-button dialogs.

The cause is probably a rename on the core side. The alert types are now NoConnection, LowConnectivity and Warning, and the analytics events are EventNoConnectivity and EventLowConnectivity. Other Droid files need the same kind of realignment: OpenAppFromBadge, Filters.RELEVANCE and the isPaddingLeft adapter argument. The text resources for BaseViewModel are probably registered under "VALLAREN.BL.Core" now, so I still need to check how the core registers them. A wrong binder namespace compiles cleanly, so only a runtime check would show that the fallback text fails.

I map each old name onto its new counterpart and keep everything else as it is. NoConnection takes over LostInternetConnection's slot, with the same triangle icon and OK-to-close behaviour. LowConnectivity takes Maintenance's slot, including the Construction icon. That icon reads oddly for low connectivity, but changing the visuals is a separate decision. Warning replaces Question in the branch that shares Error's icon. I could rewrite the name-string comparisons as a switch on the enum, which would catch future renames at compile time. I'm leaving that alone here so the change stays a straight realignment. Because the matching is by ToString, every branch has to use the new member so the comparisons stay consistent.

Tests should check the following. A NoConnection or LowConnectivity alert with an open list or advert wires OK to that view's CloseCommand. Neither type adds an OK command when neither view is active. NoConnection logs EventNoConnectivity and LowConnectivity logs EventLowConnectivity, each with the expected icon. Warning shows the same icon as Error. A null message shows the resolved "NetworkError" text rather than an empty string or the raw key. Further down the helper, later one-button dialogs are still suppressed for 3 seconds unless the caller passes no commands.